The display tag enum that ends at AlwaysVisible cannot yet mark building connections, electric strikes, radar views (electro, fire system, water), stereo visuals, or visuals that filters and the mouse should ignore. Code that uses the shorter names Display, Driver, RFUnit, Shape, ProjectSpecific and VectorElement has nothing to resolve to.

Today the tag enum in WELLERO.Visuals.DisplayOnly has explicit hexadecimal values, and its last member is AlwaysVisible at 0x1000. The values look like single bits, so tags are probably combined. The missing roles cannot be expressed, and the short names do not exist. I will continue the bit sequence after 0x1000 with one new bit per role, up to Stereo at 0x100000. I will not reuse a free low value, because a role that shares a bit with an existing tag would match wrongly when tags are combined. Existing members keep their values, so stored or combined tags keep their meaning.

For the short names, aliases that equal the existing VectorElement… and ProjectViewSpecificVSE members are better than new values. Both spellings then compare equal. One side effect is that ToString or Enum.GetName may return either name for a shared value, so any code that displays or round-trips names still needs a look. The same widening is going into the model enums, including protocols, cell sizes, editor types and update states. A test should check that each new role is a distinct single bit that does not overlap an older one, that each alias equals its original, and that parsing either name gives the same value.